On the about page, the code that builds the tappable source links and image-source links copies each URL into an extra local variable before the tap handler uses it. The copy adds noise. Each tap should still open its own link, and failures should still be silently ignored.

In both places, the code builds a label, gives it a screen-reader description, and attaches a TapGestureRecognizer. It then copies `url` into `hedefUrl`, and the async Tapped handler calls `Launcher.OpenAsync(hedefUrl)` inside a try/catch that swallows any failure. The copy looks like a habit from older C# closure rules, where a lambda inside a loop could capture one shared variable. With a foreach variable, or a name deconstructed from a foreach element, each iteration gets a fresh variable, so capturing `url` directly gives the same result. I'll drop the copy in both blocks rather than keep one style in one block and not the other.

Before removing it, I need to check how `url` is declared around each block. If it comes from a classic for loop, or is reassigned after the handler is attached, the copy is actually needed and must stay. The try/catch and the descriptions stay as they are. A test should tap several labels and confirm that each one opens its own URL, not the last one in the list. It should also confirm that a failing launch does not crash the page.